Services such as LocalizationService and GameData are reached through a generic Utils.Singleton<T>.Instance wrapper, which is verbose and inconsistent, since some files qualify it with Utils and some don't. Call sites should read each service's instance directly from the service type, e.g. LocalizationService.Instance, across the game.

This message panel looks up localized text through Utils.Singleton<LocalizationService>.Instance.GetTextByKey. It does so when it shows a message with an optional short description, and in ShowSequenceWithPause for the chosen description entry. Other files reach the same services through a bare Singleton<...>, and that goes for GameData and HeyzapAd as well as LocalizationService. Every caller has to know about the generic helper. I want each service to expose its own static Instance, so callers just write LocalizationService.Instance and GameData.Instance.

The edits here only change how the instance is reached. The GetTextByKey arguments stay the same, and so does the empty-string fallback for a missing short description. ShowSequenceWithPause still assigns the short description as given, without localizing it. I'm leaving that as it is, though it probably deserves a separate look. The service classes themselves need a static Instance, and I should check that their lifetime matches what the old helper did. Then every remaining Singleton<...> use has to be found and converted, or the build will break. A compile plus a quick in-game check that the panels still show localized text would cover this.